In the branch that handles elements other than the first case, the Hashtable returned by the recursive lookup sits in a local called `temp`. The name says nothing about what it holds, which makes the index-based reads hard to follow. I want a descriptive name, with behaviour left exactly as it is.

In this branch the code calls recursivelyGetbeyondElementBeforeElement(beyondElement, 0) and reads three things from the returned Hashtable. It casts index 0 to an OpenXmlElement and stores it as beyondElementBeforeElement. It passes indexes 1 and 2 as ints into removeBeyondContent, together with the bookmark id. The comment above says these are the located run, its depth and its position. The local holding the Hashtable is named `temp`, which hides that meaning. A reader has to work out that it is the lookup result.

I'll rename it to `found` at its declaration and at its three uses. I'm keeping the cast types, the index order and the arguments to removeBeyondContent as they are. Turning the Hashtable into a typed result would be clearer, but it would change the helper's signature and every place that calls it, so I'm leaving that out. The name is local to this block, so nothing outside needs to change. Because behaviour does not change, the existing tests for this path should pass without any edits.